The device debug page gets device selection and remote video views wrong after the device lists change. If the engine reports no current camera while a real camera was selected, that choice is lost even though the camera is still listed. After a new search, a speaker or microphone that is no longer present stays selected. Showing the same remote user and stream type twice leaves a duplicate view on screen, and the error is silently discarded. Selections should survive a refresh only while the device still exists, and each user's stream should have exactly one view.

When the camera list is rebuilt, the refresh method handles three cases. The engine reports no current camera while the selection is empty or a placeholder containing 无, and then the first camera is taken. The engine's current camera is missing from the filtered list, and then the first camera is also taken. In every other case the entry whose name equals the engine's current camera is selected. The gap is an empty engine name with a real camera selected. That falls into the last case and looks up an entry named after an empty string, so the user's choice is probably lost. I want a separate branch for an empty engine name. It looks the current SelectedCamera value up in Cameras and keeps it if found, otherwise it takes curcameras.First(). I still need to confirm that Cameras already holds the new list at that point. curcameras.First() also throws on an empty list, so I should check whether this branch can run with no cameras at all.

The speaker and microphone refreshes have a related flaw. They fall back to the first device only when the selection has no name. A selection left over from an earlier search is kept even when it no longer matches anything. I want to extend the condition so it also falls back when the selection is not contained in curVoices or curAudios. Contains compares the whole key/value pair, so an entry whose index moved counts as not present and gets replaced by the first device. That is acceptable, because the selection is set by key earlier in the same method anyway. The microphone code tests the field selectedAudio while assigning the property SelectedAudio, and I keep that pattern as it is. The existing guard on getCount() > 0 stays, so an empty list does not call First().

For remote video, the add handler creates the view and puts it into grd. Only after that does it compute the key and call mVideoViews.Add. A second call for the same user and stream type therefore leaves a second view inside the grid. Then Add throws on the duplicate key, and the empty catch swallows the exception. I could remove the stale view inside the catch, but it is simpler to check ContainsKey before doing anything and return early. The early return also skips the engine calls made for the sub stream, which is the right behaviour for a view that already exists. The catch should log through ComLogHelper.Error instead of staying silent, so other failures become visible.

Nothing outside these methods should need to change. The key format userId_streamType stays the same, so the removal path that looks up mVideoViews is unaffected.

Tests should cover four things. First, an empty engine camera name with a selected camera still in the list keeps that selection, and with the camera gone the first one is chosen. Second, refreshing speakers or microphones after the selected device disappears picks the first entry. Third, a selection that is still present survives a refresh. Fourth, adding the same user and stream type twice leaves exactly one child in grd and one dictionary entry, and throws nothing.